The startup and login code in SystemInitializer is hard to follow because of its local and method names. The account-info success handler is a private method called `result`, which reads like a variable. Its parameter is `obj`. Locals are called `request1`, `log1` and `serverUserDataOne`, which say nothing about what they hold, and `serverUserDataOne` is easy to confuse with the `serverUserData` field. I want these renamed so the data-loading and overwrite flow reads clearly. This is a readability change only: login, overwrite handling, save selection and error logging must behave exactly as before.

The initializer does several things in sequence. When the Overwrite record is set, it overwrites the character slot and sends an `UpdateUserDataRequest` that clears the flag without waiting for the result. A handler for `GetAccountInfoResult` reads the display name: it either stores it as the nickname and calls `LoadScene`, or it shows the nickname popup. `CheckUserDataTimeAndLoad` decompresses the server save and compares `playedTime` ticks to decide between the server and local copy. If it throws, it reports the exception through `WritePlayerEvent`. The logic is fine. The names are the problem.

The worst name is the handler method called `result`. A method named like a value is confusing anywhere. It is worse here because the same class uses `result => { }` lambdas in the `WritePlayerEvent` calls. A reader can easily take one for the other. I'm renaming it `OnGetAccountInfo`, which follows the usual callback naming, and its parameter from `obj` to `result`. Once the method no longer holds that name, `result` is the natural name for the payload. The parameter is scoped to the method, so it doesn't clash with the lambda parameters elsewhere.

For the locals I want names that describe their content. `request1` becomes `clearOverwriteRequest`, since its only job is to set "Overwrite" to "false". `serverUserDataOne` becomes `serverUser`. That separates the parsed `UserData` object from the `serverUserData` string field it is built from, and it matches the existing "ServerUser" log text. Both `log1` variables become `logRequest`. They sit in separate catch blocks, so reusing the name is fine, just as it was with `log1`.

I'm deliberately not touching anything with runtime meaning. The log strings, the "LoginException1" and "LoginException2" event types, and the EventName from `playFabID` all stay the same. The dictionary keys, the decompression call and the tick comparison are unchanged too. Some of the debug messages are odd, such as the error text in the overwrite-clear callback. Rewording them is a separate decision and would change what shows up in existing logs, so I'm leaving them alone. I'm also not restructuring the odd indentation in `CheckUserDataTimeAndLoad`. Keeping the edit purely to renames makes it easy to confirm that it is behavior-neutral.

The real risk is the method rename. The handler is probably passed as a success callback to a `GetAccountInfo` call, maybe somewhere in this class. Every reference to `result` as a method group has to point to `OnGetAccountInfo`, or the build breaks. I still need to search the project for remaining references, including string-based ones such as `Invoke` or `SendMessage`, where the compiler won't catch a stale name. The locals are method-scoped, so renaming them can't affect other code. I'll check that every use of `serverUserDataOne` is updated: the assignment after decompression, both assignments to `UserDataAccessor.currentUser`, and the `playedTime` read.

Testing should confirm that nothing has changed. The project has to compile, which catches any missed method reference. After that, the login paths should behave as before. An account with a display name goes straight to `LoadScene`, and one without shows `nicknamePopup` and hides `nodeLoading`. With a newer server save, `currentUser` is replaced by the parsed server copy. With a newer local save, the local data is kept. With Overwrite set, the slot is overwritten and the clear request is still sent. A forced exception during load should still emit the same event types with the message and stack trace.